The unit and order-state enum members are named inconsistently: some are lowercase, and the unit names mix nouns with adjectives (Kilometraje alongside Horas, Mensual). Make them read as a consistent, capitalised plural set so calling code is clearer, with maintenance behaviour unchanged.

In this method, the maintenance-type unit decides how a row is handled. If UnidadMedida is Kilometraje or Horas, the row is meter-based: ProximoMant takes ProximoValor, and the next value is parsed as a double and compared against the machine's reading. Every other unit is treated as date-based. Once the Medidas members are renamed, probably along with the Estados members next to them, the old name Kilometraje will no longer compile. So both places here that test it have to use Kilometros instead.

The logic itself stays as it is. The comparison still pairs Kilometros with Horas, and the date-based fallback is untouched. Other code that uses these enums must be updated at the same time, including the work-order code that checks Activo, Anulado, Finalizado and Meses. I still need to check whether any numeric enum values are stored in the database, because reordering the members would break them. A test should confirm that Kilometros and Horas rows still get ProximoMant set from ProximoValor, and that other units stay date-based.